The start-task request misbehaves in three ways that the tests should pin down.

First, a long password, whose stored form runs past 254 characters, reads back cut short, so sending the same credentials again rewrites the INI file needlessly.

Second, a device name that the name cleanup alters, such as "p 3", never matches its stored row. The row is deleted and re-inserted, and its status is lost.

Third, a device sent without a host name or serial number makes the request fail. It should be accepted instead.

Today, device rows are compared by the CommonName exactly as sent, while inserts store the CleanUp form. "p 3" is stored as "p3" but later checked as "p 3", so it is treated as gone. CleanUp also iterates its input directly, so a null HostName or SerialNumber throws. IniReadValue reads with a 255-character buffer, so a long encrypted password comes back truncated. The stored value then probably never compares equal to the new one, and the file is rewritten on every request.

The controller and reader fixes live elsewhere: comparing in CleanUp form, accepting null in CleanUp, and widening the read buffer. This test file has to prove them.

For the password, I send a 64-character password twice, copying the INI file in between, and assert the file text is unchanged. For the names, I set every row's Status to 3, then send "p 3" with null host and serial. I assert both rows keep status 3 and the second row's HostName reads back as an empty string.

One existing case now breaks. The rollback test forced a failing insert by sending a device with a null HostName, which relied on CleanUp throwing. That no longer fails, so I need another way to make an insert fail inside the transaction.

I add a SQLite trigger on LCMDevices that aborts any insert, then send a plain new device, "p4". The test still asserts the "Error. Message:" prefix, that "p2" and "p3" remain after the rolled-back delete, and that no marker file exists.